Kang currently has no form mechanic and no passives. He Who Remains is meant to be a second form with its own skill set, entered and left with a swap button on the HUD. In that form it should slow nearby enemies, grant extra move speed, give a blink on the second jump, and force Foreknowledge on. Its special row should offer a foreseen ultimate and a convergence special next to End of Time and Council. Kang also needs a passive slot and a Core Link passive. Without these, He Who Remains exists only in the comments on a few skills.

Right now the setup method creates every skill and throws the returned SkillDef away. The only exceptions are notes: AltVolley always runs because other skills use its Conquered damage type, and Foregone must exist before Singularity installs the Conqueror's secondary family. Nothing builds a separate row of skills for He Who Remains. There is no form state machine, no passive slot, and nothing tells Foreknowledge when to switch itself on. The form tests expect all of these: a ConquerorForm state at start, a RemainsForm after the swap key, each slot matching its RemainsRow base skill, and a passive slot that can be picked by name.

I'll keep the return values from the skills that belong to the Remains rows. Those are Echo Shot and Written for primary, Prune and Foregone for secondary, Time Door and Rewind for utility, and the new foreseen ultimate, End of Time, Council and Convergence for special. I'll pass them as arrays to KangForms.AddRows, with the intended default first in each array. Building the rows from SkillDefs already created here seems better than having each skill register itself into a form, because the row order stays in one place. AddRows has to run before KangForms.Setup, and all skills must exist before either runs. Foreknowledge.ActiveWhen takes KangForms.IsRemains as its predicate, so Foreknowledge doesn't need to know about forms. CoreLink.Init registers its buff and kill hook as content, so it must run at load, before the game finishes loading content. The passive setup goes after the skills, before CreateSurvivor.

Dominion adds damage while airborne, so the Descent test now reads damage on the ground. The tests should check several things. Forms swap both ways. Slots match their rows. Move speed scales by RemainsMoveSpeed. The second jump blinks more than 5 m. Nearby enemies get Slow80. The swap button appears on the HUD. Foreknowledge is active only in Remains.